In the test scene setup, the top bar's quest icons and mail button are not wired to the build screens. Opening the room build menu should hide them, and closing it should bring them back, as in the real game. The camera should also start at z -10, where CameraHandler keeps it, so the tower renders and positions stay consistent from the start.

Right now the scene builder shares the hidden "MailButton" object only between the overall menu's "mailNotification" and the mail handler's "mailButton". The floor builder handler, the build ward menu and the build room menu have no mail or quest icon references set. Their hide and show logic probably has nothing to act on, so the icons stay as they were. I'll extend the shared MailButton to floorBuilderHandler and buildWardMenu through their "mailIcons" fields. I'll also create one "QuestIcons" object and share it across overallMenu's "questNotifications" and the "questIcons" fields of floorBuilderHandler, buildRoomMenu and buildWardMenu. Sharing a single object keeps every handler toggling the same thing. Separate objects would let them drift apart. The field names still need a check against the handlers.

The camera is created at the origin, but CameraHandler keeps it at z -10 and moves toward newPosition. So I'll set the transform to (0, 0, -10) and copy that into newPosition so the camera doesn't slide on the first frame. The room test should tap floor 1 after closing the build room menu, then check that questNotifications and mailButton are False. After closing the menu again, both should be True.